When saving a record fails inside the transaction, the failure is silent: the rollback happens and false is returned, but no error message is recorded and the error event never fires. Also, after a failed insert the record is marked as no longer new, so a retry wrongly runs as an update. Failures should be reported, and a retry should insert again.

Right now the catch around the transactional save in SalvaRegistro rolls back and returns false, and it discards the exception. As a result, MensagemErroCadastro is never set and OnErroCadastro is never raised, so Salva only ever sees the false and callers have no way to learn what went wrong. Separately, Salva clears base.NovoRegistro after calling SalvaRegistro whether or not the save succeeded. That means a failed insert leaves the object flagged as existing, and the next attempt goes down the update path for a row that was never written.

The fix is to capture the exception in SalvaRegistro, store e.Message in MensagemErroCadastro and raise OnErroCadastro with this as sender, after the rollback has run. I keep the null check on trans before the rollback. In Salva, I clear NovoRegistro only when the result is true. Salva's own catch probably reports errors separately, and that path still needs a look to make sure the event isn't raised twice.

Tests should cover three things. A failing insert must return false, set the message and fire the event once. A retry after that failure must still run as an insert. A successful save must clear NovoRegistro.